The Doppler trace's moving-average smoothing produces wrong values after a step in the trace. Instead of a clean transition, the smoothed line overshoots and drifts. Each output point should be the plain average of the unsmoothed points around it, so steps render faithfully.

The running-sum filter primes `sum` with the first `totalOrder` Y values starting at `start`. It then slides across `_polyLine`, writing each average back into `_polyLine[i].Y` in place. Each step subtracts `_polyLine[i - halfOrder - 1].Y`, but that point lies behind the write position and has already been overwritten with a smoothed value. So the sum gives up a different number from the one it added, and the error builds up after a step. The test comment shows values that should settle at 8 instead cascading through 10, 8, 7, 7, 8.

I will take a copy of the original Y values into a local array before the loop and subtract from that copy. Adding `_polyLine[i + halfOrder].Y` can stay as it is, because that index is ahead of the write position and still holds raw data. Writing to a separate output buffer would also work, but copying only the raw inputs is the smaller change. The priming loop also reads untouched values, so it needs no change. The existing comment says there is no bounds clamp, and this change does not add one.

The step test needs its expected values updated. After the 21 and 14 ramp, the smoothed trace should sit flat at the new level instead of overshooting to 49 and falling back.